Two things in the advanced controls misbehave. If a user types a number over the one shown in an AdvancedNumeric field and then moves the focus away, for example by clicking or tabbing to an OK button, the typed number should become the field's Value. In dialogs that confirm straight away this matters, because the entry would otherwise be lost. Separately, when the main window hands a theme switch on to its workspace tabs (an AdvancedTabStrip in Workspace style, sitting inside a panel with its own colour), the tabs should paint again in the new theme instead of keeping the old look. Both behaviours should be covered by tests.

Both problems are about the point at which a control acts on a change. The numeric field should probably take its value from the text of its edit box, which is the control's second child. As things stand the Value apparently does not pick up text that was only typed, at least when the focus moves to another control such as a button. I need to find where AdvancedNumeric reads its edit box back. It should do that on leaving, or on validating, and not only on Enter or on a spin. The typed text has to go through the same parsing and the same clamp to Minimum and Maximum that other entry paths use.

For the tab strip, ThemeManager calls registered RefreshCallback handlers when SetTheme runs. The main window passes the switch on to the strip's ThemeChanged. My guess is that ThemeChanged in Workspace style updates its colours but never invalidates the strip, or that it takes its background from the parent panel, whose colour does not change. Either way nothing paints again. ThemeChanged itself has to cause a repaint. That is better than asking every caller to call Invalidate after a theme switch, because the main window is only one of several places that forward the switch.

The first test opens a form with a numeric set to 0 to 10 and focuses it. It sets the edit box's Text to "1", moves the focus to the form's button, pumps messages, and expects Value to equal 1. The value sits inside the range so that clamping cannot hide a failure. The second test docks a Workspace strip with one tab into a black panel on the form and registers ThemeChanged with ThemeManager. After the first paint it counts Paint events. It then switches to the Light theme and expects at least one paint.

Both tests must clean up in a finally block. The theme test removes its handler, restores the Dark theme and closes the form, so that later tests still start from Dark with no stray callback. The numeric test closes its form in the same way.